The boss scene's time pop-ups (Number_Time_0..4) and the size icon each need their own scripts, even though they behave like the point pop-ups: show briefly, then hide after 1.5 s. One component should cover all three. Time values should appear as "+N", and the size icon should show with no value.

Right now csNumberMove.Get_Number takes a string, writes it into number_text.Text, enables the renderer, and restarts the "Timer" coroutine that hides it. The scene setup gives the time objects csTimeNumberMove and Size_Icon csSizeIconMove, though the show-then-hide behaviour is the same. I'll widen the parameter to object so one message handler can serve all callers. A ushort means seconds gained and gets a "+" prefix. Any other non-null value is shown through ToString, so point strings like "-350" appear exactly as before. A null argument leaves the text alone and only shows the icon.

The scene setup then adds csNumberMove to Number_Time_N and Size_Icon. The senders probably need a check so that time really goes out as a ushort and not an int, or the "+" would be missing. Callers that send no argument should be checked to make sure they reach the null case. A test should confirm three things: "-350" shows unchanged, a ushort 5 shows "+5", and a null value leaves the text as it was while enabling the renderer.